The shared report-generation code has two misspelled identifiers: the template-folder member is called WorTemplateFolder, and the warning logger is called LogWarnig. They should be renamed WordTemplateFolder and LogWarning in every report maker, so the names read correctly and are easy to find when searching.

The initialisation here stores conf.TemplatePath in WorTemplateFolder. It then builds the HeaderFooter.doc path from that member and passes it to OpenWord. Further down, the retry loop calls LogWarnig with the exception text, sleeps i * 500 ms, and tries again. Both names are probably inherited from a shared base class, because several sibling report makers in the namespace use them the same way. A local alias or a wrapper would leave the typo in place, so renaming outright is cleaner.

Renaming only this file would break the build. The declarations need to change at the same time, and they probably sit in the base class. So does every use in each report-generator file. Some of those files call LogWarnig at more than one retry site. Before I finish, I still need to search the project for any remaining occurrence of either old spelling, including in comments.

Behaviour has to stay identical. The HeaderFooter.doc path, the Excel cleanup when Word fails to open, and the retry delays should not change. A build with no leftover references is the main check. A quick report run to confirm the template still opens would also help.